Every page in the admin web interface casts `this.MasterPage` to `BaseMaster` before it calls `JavaScriptAlert`, `AddJavaScript` or reads `BaseURL`. The casts are noisy, repeated in every handler, and cover up what the master page is typed as. Pages should call these members on the master page directly, with no cast.

Today each error path and catch block in this page calls `((BaseMaster)this.MasterPage).JavaScriptAlert(...)`. The same cast shows up in every page, and the neighbouring pages also use it for `AddJavaScript` and `BaseURL`. That suggests the `MasterPage` property on the shared page base class is typed more loosely than `BaseMaster`. Callers pay for this at every use, and a wrong master would surface only as a runtime cast failure.

I want `MasterPage` to expose `BaseMaster` directly so pages can write `this.MasterPage.JavaScriptAlert(...)`. I'd rather fix the property once than add a helper wrapper in each page. In this file I only strip the casts and keep the argument lists as they are, including the `(int)` casts on the alert type. That means the `int` overload still has to be reachable. The property change itself lives in the base class, which I still need to look at. I also need to check that no page relies on a master page that isn't a `BaseMaster`. Tests should confirm that the error and exception paths still raise the alert with the same message and type.